In by-date mode, the premium shop's daily sale picks the wrong calendar entry. On the 1st of the month it shows the second entry, and the first entry is never shown at all. Day 1 should map to the first calendar entry so each date gets its intended sale.

In the ByDate branch of PremiumShopDailySale, dayIndex is set to Mathf.Clamp(DateTime.Now.Day, 0, mSaleCalendar.Count - 1). DateTime.Now.Day runs from 1 to 31, and mSaleCalendar is indexed from zero. That makes entry 0 unreachable, and every day lands one entry later than intended. The lower clamp bound of 0 never comes into play.

The fix is to subtract one from the day before clamping. Day 1 then maps to index 0. I keep the clamp to the last entry so that a calendar shorter than 31 entries still works. On days past the end, the index stays on the last entry. I also update the comment, which still describes the index as running 1 to 31. The Manual branch works differently, so I leave it alone. Tests should pin that day 1 gives index 0 and day 31 gives index 30 when the calendar has 31 entries. They should also check that a short calendar clamps to Count - 1.